When a relationship is created the way the studio does it, by setting a data template class and then saving, it does not end up with its own per-link data class. After saving, the relation should own a data class named after the relation that derives from the template. This lets each link carry data typed for that relation.

A relationship built from the system RelationMetaClass exposes two properties: DataMetaClassType for the template it was given and DataMetaClass for the class its link data actually uses. The existing tests check that actions and other relations resolve their DataMetaClass to the concrete classes the definitions register. Nothing yet covers a brand-new relation that has only a template set. Save probably needs to notice a missing DataMetaClass when a template is present. It should then build the class through the type the definitions register for new meta classes, rather than constructing a fixed class directly, so that any registered specialisation is respected.

The new class should take the relation's Name and have the template as its Inheritance. I still need to check how Save deals with relations that already have a data class, and with relations that have no template, so it does not replace one or create one by accident. The test should confirm that the template is exactly the same object as the new class's Inheritance and that the name matches "REL_PUMP_MOTOR".